The instant-use item code decides each item's colour, description text, sprite and power by switching on bare integers 1 to 5. Nothing in those switches ties the numbers to the item kinds they mean, so readers have to trust comments like "jack in the cactus" or "peace through war", and any renumbering of item types would quietly break all four lookups. I want these switches to refer to the named instant-use item types, so the mapping is readable and checked by the compiler. Every item must keep exactly the same colour, text, sprite and power as it has today.

There are four switch statements over theType for instant-use items. The first picks a colour, the second builds a description string, the third picks a sprite ID and the fourth computes the item's power. All four branch on literals. Case 1 is damage, which uses the missile colour, the direct-damage bomber sprite and the "Deal N damage to the enemy" text. Case 2 is health, case 3 is money, case 4 is the peace item and case 5 is the grenade item. In every switch the cases run in the order 1, 2, 3, 5, 4. The item kind is only written in trailing comments, and those comments are not consistent across the switches.

The surrounding code already uses named enums in the same expressions: (int)tileTypeEnum.HEALTH, (int)skillTypeEnum.PEACE, (int)skillTypeEnum.DESTROY_3_X_3. The item type itself is still a bare number. That is the real gap. If the instantUseItemEnum type the project already has is ever reordered, or a new member is inserted, these switches keep comparing against old literals and hand out the wrong colour, sprite or power without any error.

The fix I'd pick mirrors the existing style. Each literal becomes the matching instantUseItemEnum member cast to int: DAMAGE, HEALTH, MONEY, PEACE and DESTROY_3_X_3. I'm keeping theType as an int parameter rather than changing the method signatures to take the enum. Callers probably pass ints that come from elsewhere, and changing the signatures would spread into code I'd have to track down. The cast matches how tileTypeEnum and skillTypeEnum are already handled here. I'll leave the odd 1, 2, 3, 5, 4 case order and the old comments alone, so the change stays purely a naming one.

The critical check is that the enum's numeric values really are DAMAGE = 1, HEALTH = 2, MONEY = 3, PEACE = 4 and DESTROY_3_X_3 = 5. I must confirm that in the enum definition before swapping. If PEACE and DESTROY_3_X_3 turned out to be the other way round, relative to the 5-then-4 case order, every mapping would silently swap. The peace item would show cyan and deploy grenades. The existing comments and the skill types each case uses are the evidence for the intended pairing, so the enum declaration has to agree with them. C# also needs the case labels to be constant expressions. A cast of an enum member is one, so the switches stay valid, and two labels can't collide as long as the enum values are distinct.

The default branches stay as they are, so unknown types behave as before. The sprite switch has no default case, so an unknown type keeps whatever initial retVal it had, and that stays unchanged too. Nothing else in this file has to change. I should still search the rest of the project for other places that switch on instant-use item numbers as literals, because they would carry the same risk. I'll note them for a follow-up rather than touch them now.

A test should pin down, for each of the five enum members, the colour, description, sprite ID and power the four functions return, compared with what the literal-based version returns today. In particular, the PEACE entry should give the peace skill colour and the "Deal N damage to enemy tiles" text. The DESTROY_3_X_3 entry should give Color.cyan, "Deploy grenades" and GetSkillPower for the grenade skill. The power cases should cover the clamps, for example damage held at a minimum of 8 and health capped at 64. Those checks should hold in both endless and normal levels.